The `TipoImpacto` enum is being moved from the old `IMPACTO_*` style names, and the cryptic ones like `HTnc`, `MH3` and `EF_5`, to short descriptive lowercase names such as `clima`, `clima_20`, `acidificacion` and `recursos_agua`. Every method class that lists impacts must follow, or the build breaks. This method class still refers to the old members. Its impact table, its single water impact and its [I]/[H]/[E] name tags should point to the equivalent new members. The slot layout and the tagging should stay as they are, so factors, units and display names do not change.

This class builds `MAPA_IMPACTOS` as an 11-entry byte array of `TipoImpacto` values. It builds `MAPA_IMPACTOS_HIDRICOS` with one entry. `GetNombreImpacto` adds an "[I] ", "[H] " or "[E] " prefix to some impacts before deferring to the base name. All of these use old identifiers like `IMPACTO_SALUD_HUMANA`, `IMPACTO_CAMBIO_CLIMATICO`, `IMPACTO_RET_ECOSISTEMAS_MD` and the `_SA`/`_MD` variants. Those identifiers are being replaced in the enum, so this file has to be moved onto the new names.

The mapping has to match what the sibling method classes use, not be guessed file by file. The others already translate `IMPACTO_SALUD_HUMANA` to `clima_20`, `IMPACTO_CAMBIO_CLIMATICO` to `clima`, `IMPACTO_RET_ECOSISTEMAS` to `clima_e`, `IMPACTO_ACIDIFICACION` to `acidificacion` and `IMPACTO_RET_ECOSISTEMAS_MD` to `recursos_agua`. The remaining slots here take their own new names: `ozono_fotoquimico_eco`, the three `ecotoxicidad_terrestre` variants, `transformacion_terreno` and `ocupacion_terreno`. I keep the order exactly as it is, because the units array is parallel to `MAPA_IMPACTOS`. The getters that `Iniciar` fills into the factor slots probably depend on slot position too. Any reordering would attach the wrong unit or factor column to an impact.

One option is to add a second set of aliases to the enum and leave this file alone. I don't want that: the whole point is to retire the old names, and other classes are switching too. The other option is to rebuild the table from a lookup keyed on old names, which adds indirection for a one-time rename. Editing the references in place keeps the file readable and matches how the other classes are being updated.

The comments around the code carry real constraints, so I check them against the new names. The water impact must also be in `MAPA_IMPACTOS`, because unit lookups search only that array. `recursos_agua` sits in the last slot, where `IMPACTO_RET_ECOSISTEMAS_MD` was, so that still holds. The tags also change. [I] now goes on `clima_20` and `ecotoxicidad_terrestre_20`, [H] on `clima` and `ecotoxicidad_terrestre_100`, and [E] on `ecotoxicidad_terrestre`. Each of these sits in the same slot as the old member it replaces. The XML comment names specific impacts, so I rewrite its example as well. The warning about duplicate keys in `CambiarIdioma` still applies. Two impacts that share a tag must have different base names, and whether the new base names differ still needs a look in the resource strings.

I also have to check how the enum's numeric values change. These arrays cast to byte. If the new members have different underlying values from the old ones, anything persisted or keyed by that byte may shift. That belongs to the enum change, but I want to confirm it before relying on this file alone.

A test should check several things. `MAPA_IMPACTOS` should have 11 entries in this order. Every member of `MAPA_IMPACTOS_HIDRICOS` should appear in `MAPA_IMPACTOS`. `GetNombreImpacto` should return the [I], [H] or [E] prefix for the five tagged impacts and no prefix for the others. Building the language dictionary through `CambiarIdioma` should not hit a duplicate key.